The theme helper classes in the Xamarin theme namespace copy each result into a temporary local and then return it. The code is noisier than it needs to be. Tidy it so each method returns its expression directly, with no change in behaviour.

The OS theme helper reads `_application.RequestedTheme` in `GetOsTheme`. Its `IsLightTheme`, `IsDarkTheme` and `IsUnspecifiedTheme` methods compare that value against `OSAppTheme.Light`, `Dark` and `Unspecified`. Every method puts the value or comparison into a `theme` or `result` local and then returns it on a separate line. Those locals add nothing. The sibling app-theme helper, which reads `UserAppTheme`, has the same pattern, so I'll clean both the same way to keep them parallel.

I'll return the property and the comparisons directly. I'll keep the `var theme = GetOsTheme();` lines, because naming the fetched theme still reads clearly. Inlining the call into the comparison would be possible, but that isn't where the noise is. The explanatory comments stay as they are, as do the public signatures. Behaviour can't change, so existing tests should pass untouched. If tests exist, they should still pin each predicate against each `OSAppTheme` value.